Moving the stick left does not behave like moving it right. Some left deflections give half speed where the same right deflection keeps the previous speed, and a band of left values is matched twice. Left and right movement should respond the same way at equal deflection.

In the moving handler, `tmpArgs.Value` is tested against several independent `if` bands, and each sets `m_lucasModel.MovingSpeed.x`. On the positive side, above 0.3 gives 100. The comment says values such as 0.12 or 0.27 fall in no band and keep the previous speed. The negative half-speed band currently runs from -0.35 to -0.15, so it is wider than its positive counterpart. It overlaps the full-speed negative band between -0.35 and -0.3, where the later check wins and leaves -100. It also swallows the gap around -0.27, which on the positive side keeps the previous speed. The cause is simply the wrong lower bound.

I'm changing that bound to -0.25 so the -50 band becomes -0.25 to -0.15, which should mirror the positive side. I'm not reordering the checks or switching to else-if. Removing the overlap fixes the asymmetry directly, and it means the result no longer depends on which check comes last. I'll update the comment to say the negative bands mirror the positive ones, and I still need to confirm that the positive half-speed and full negative bands use matching numbers.

A test should feed symmetric pairs, such as ±0.2, ±0.27 and ±0.32, and check that each pair gives equal and opposite speeds. It should also confirm that -0.27 now keeps the previous speed instead of giving -50.